On Mono, if the registration dialog is dismissed with Alt+U at startup, Alt stays stuck. Every key typed into the main grid afterwards is then read as Alt plus that key. Closing the dialog should leave no modifier held, so normal typing works straight away.

The FormClosed handler of frmregistratie does nothing useful now. Its probeerversie check has an empty body. Here is the problem. Alt+U closes the dialog while Alt is still down, and at startup no other window of the program is open to receive the Alt release. Mono's X11 keyboard therefore keeps Alt marked as pressed in its key state table. Control.ModifierKeys keeps reporting Alt, and the grid treats every keystroke as Alt plus that key. Mono already releases held keys when a window loses focus, through the keyboard object's ResetKeyState. Calling that same routine on close matches existing behaviour and is better than trying to fake a key-up event.

There is no public API for this, so I reach XplatUIX11's static Keyboard field by reflection. When that type is missing, as on .NET on Windows, or the field is null, nothing happens. A test should set Keys.Menu in key_state_table, check that ModifierKeys is Alt, click Butregistratieuitstellen, and then expect Keys.None.